The update state that resets a device to its default values is named FirmwareUpdateState2. That name says nothing about what the step does, and it suggests a second firmware phase that doesn't exist. Give the step a name that matches its job, so the update flow can be read and debugged without opening the class to find out what it does.

FirmwareUpdateState2 resets the device to defaults and then moves on to SetDateAndTimeState, according to its summary. Several states hand off to it by constructing it in Context.ChangeState. In this file AnalyzeDeviceConfigState does so twice: once when it skips and once after deciding no config generation is needed. It goes to GenerateConfigFilesStep otherwise. The config-file states in the other file make the same hand-off in three places: when files are already up to date, when SkipConfigUpdate is set, and after envelope or config verification succeeds. The class name hides all of this behind a meaningless suffix.

I'm renaming it to SetDefaultValuesState, including its constructor, and updating every ChangeState call site. I'm also updating the summary on AnalyzeDeviceConfigState that names the old class. This is purely a rename, so the state order should stay identical. A test that walks the runner through the skip, up-to-date and verified paths should confirm that each path reaches SetDefaultValuesState. I should also search for remaining references to the old name in comments, resources or logs, and check whether the step's StepName text needs adjusting.